Set_Appserver's two parameters are named valueA and valueB, and the fields that store them for reconnection are g_valueA and g_valueB. Nothing tells a caller which argument is the host and which is the port. The names should say what each value is, across the COM interface, the implementation and the channel wrapper, so the arguments are not swapped.

Today Set_Appserver(valueA, valueB) aborts the current channel and saves both strings in g_valueA and g_valueB. It then builds a ServiceWrapper<IKBpAsinsWCF> from them. InicializaServer later replays the saved values to rebuild the channel and log in again. The wrapper forms net.tcp://{valueA}:{valueB}/{contract name}, so valueA is the host and valueB the port. Only the wrapper's summary says this. The IKBpAsins interface exposes the bare valueA/valueB, so a caller has no way to tell them apart.

This is a pure rename with no change in behaviour. I rename the parameters to host and port in IKBpAsins, in the implementation and in the ServiceWrapper constructor. The stored fields become g_host and g_port, so the reconnect path reads clearly too. The wrapper summary no longer needs the "valueA (host) and valueB (port)" gloss. I keep both parameters as strings rather than making the port an int, because that would change the COM-visible signature and every caller. The interface keeps its Guid and parameter order, and COM binds by position, so existing clients should be unaffected. Any callers using named arguments still need a check. A test should confirm that the built endpoint address puts the host before the port and that InicializaServer reuses both values.